The local variable holding the car data edit dialog in the trailer-row handler is misspelled as dialgCarDataEditFrm. This makes the code harder to read and search. It should be spelled correctly, matching the general cleanup of unclear or misspelled names across the forms, with no change in behaviour.

The handler takes the values of the current row of dgvBase4, such as tl_contract, tl_tel and tl_loadaddr1, and puts them into a data object. It then builds a CarDataEditFrm from serialnumber, the converted dgvLine_id and that data, and shows it modally. The local that holds the form is named dialgCarDataEditFrm, which is a typo for "dialog". It is the same kind of slip as commnad, or the vague names all and dt_se, that are also being cleaned up in other forms. I rename it to dialogCarDataEditFrm and keep the type and constructor arguments as they are.

The variable is local and is used only for the constructor call and ShowDialog. Renaming both uses is enough, and nothing outside the method can refer to it. The write of the other trailer rows that follows does not use the variable, so nothing else needs touching. A test only has to confirm that the project builds and that the dialog opens with the selected row's data as before.